The generated wrappers for generic methods, such as VisitAndConvert on the expression visitor and SizeOf, StructureToPtr and PtrToStructure in the interop wrappers, build their type-argument and parameter-type arrays through extension-method syntax on a plain System.Type array. These calls should not depend on extension-method lookup, which hinges on how the helper is declared and which namespaces are imported. They should call the shared helper on ClrUtils explicitly, the same way newer wrappers already call ClrUtils.UnwrapObject and ClrUtils.AsClrObject. Nothing should change in how the generic methods are resolved or invoked.

Each VisitAndConvert overload calls _instance.InvokeGenericMethod with the method name, two type arrays and the argument array. The first array holds the generic argument (System.Type)T. The second holds the parameter types: either T and string, or the open ReadOnlyCollection<> and string. Both arrays are built by calling CreateTypeArray as an extension on a new System.Type[]. That form only binds when the helper is a static extension method in scope through a using directive or an enclosing namespace, and only when no other CreateTypeArray is reachable the same way. Some newer wrappers handle this kind of resolution explicitly: they call ClrUtils.UnwrapObject and ClrUtils.AsClrObject by class name. So the extension form here is probably the outlier that is fragile to resolve.

I will turn each call into ClrUtils.CreateTypeArray(new System.Type[] { ... }) and keep the inner arrays exactly as they are. The other option would be to keep the extension syntax and adjust imports in every file, but that leaves the same weakness in place. An explicit static call binds the same way no matter what the file imports. The interop wrappers for SizeOf, UnsafeAddrOfPinnedArrayElement, StructureToPtr and PtrToStructure get the same treatment, and I need to check the rest of the project for any remaining .CreateTypeArray() uses.

What each overload passes must stay the same. The object and ClrObject overloads still unwrap node with UnwrapObject. The ReadOnlyCollection overload still passes nodes without unwrapping and still matches its first parameter against the open ReadOnlyCollection<>. A test should call each VisitAndConvert overload with a concrete expression type and check that the right generic method is found and the same result comes back. It should also cover the collection overload, because matching the open generic parameter is the part most likely to break if the type arrays come out different.